When a download attempt fails transiently and is retried, the progress already reported for that attempt is never taken back. The next attempt starts over from zero, so the progress total overshoots and can pass the expected size. Progress should reflect only bytes of the attempt that actually counts.

Right now the retry loop hands `onBytes` straight to `AttemptAsync`, so every chunk read in any attempt adds to whatever total the caller keeps. When an `UpdateException` with a transient code is caught and `attempt < MaxAttempts`, the loop backs off and tries again. The next attempt starts from zero, but the caller's counter is never rewound. A download that fails partway and then succeeds reports the partial bytes twice. I'll wrap the callback per attempt so it counts what that attempt reported. In the retry catch I then call `onBytes` with the negated count before the backoff. I prefer this to making the caller reset itself, because only this loop knows when an attempt is thrown away.

Some things stay as they are. When the last attempt fails, or the error is not transient, the filter doesn't match and nothing is taken back. The exception just propagates, which seems fine. `onBytes` now has to accept negative values. The progress consumers probably need a look so they don't clamp, or treat a negative as an error. A test should fail the first attempt after some bytes, let the second succeed, and check that the summed reports equal the full size.